When an award program is saved, its details are not saved along with it. The details hang off the program through the three-part key of organization, organization unit and award program. They should be persisted as part of the program's own save, so edits to details are not lost.

In the schema for AwardProgramMasters, the details property ties to its parent through three RelationshipPair entries, on OrganizationId, OrganizationUnitId and AwardProgramId. Each pair propagates values on Create. The relationship type is set to OneToOne, and a comment explains why: the details are typed as a list of programs but joined one-to-one on that key. My guess is that the persistence layer treats a OneToOne relation as a lookup rather than as owned children. That would explain why detail changes never go through when the master is saved.

I plan to change only the relationship type to OneToMany and replace the comment with one saying the program owns its details and saves them. The key pairs, the Create propagation flag and the ReadWrite access stay as they are. Keeping OneToOne and forcing a cascade somewhere else would hide the ownership from the schema, so I won't do that. I still need to check how OneToMany is handled on load and delete, so that we don't end up with cascade deletes or duplicate rows we didn't expect. A test should create a program with details and save only the program. It should then show that the details were written with the propagated three-part key, and that an edited detail is updated when the program is saved again.